Several spawning methods declare a Quaternion rotation on one line and assign Quaternion.identity on the next, in one place even after constructing an empty Quaternion first. This is noisy and inconsistent. Each rotation should be set up as a single initialized declaration, with behavior left exactly as it is.

In YakuzaEventManager, both MakeYakuzaPatrol and the MakeMob coroutine start by declaring a Quaternion q and then assigning Quaternion.identity to it on the following line. HoneoManager does something similar, but it first initializes q with new Quaternion() and then immediately overwrites it with Quaternion.identity. That default-constructed value is never read, so it is only noise. It could also mislead a reader, because a zero quaternion is not a valid rotation. q only ever ends up holding identity before it is used, so merging the declaration and the assignment changes nothing at runtime.

I considered deleting q altogether and passing Quaternion.identity inline wherever it is used. I'm staying with the smaller edit instead. The later uses of q in these methods still need a look, and keeping the local avoids touching every call site. The aim is only that each rotation is declared and initialized in one statement, in all the places that follow this pattern. No test should be needed. Spawned objects should keep exactly the same orientation as before, and compiling is the main check.